Connecting fails when the configured host resolves only to IPv6 addresses, or when DNS lists an IPv6 address first. The connection attempt should still work in those cases. IPv4 should stay preferred when it is available, so existing IPv4 setups keep behaving as they do now.

Right now the code takes the first entry from Dns.GetHostAddresses(this.address) and always creates the socket with AddressFamily.InterNetwork. When that first entry is IPv6, the family of the endpoint does not match the IPv4 socket, so BeginConnect throws or fails. A host that resolves only to IPv6 can never be reached. There is also a hidden fault: a host that has both families but lists IPv6 first fails too, even though a usable IPv4 address exists.

I still want to try only one address, because it stays close to the current behaviour and the existing OnConnect callback. I search the array for the first InterNetwork address and fall back to addresses[0] if none exists. The socket then takes its family from whatever address I choose, so the two always match. One case remains: an empty result would still fail when indexing. That is probably no worse than today, but it needs a look. Tests should pin down three cases. An IPv4-only or mixed host connects over IPv4, an IPv6-only host connects over IPv6, and the socket family always equals the address family.